When the WCF Windows service cannot start its server, for example because the publisher port 7001 is already held by another process, the error is logged but the service keeps running with nothing listening. Starting should fail instead, so that the problem becomes visible to whoever runs it.

Today the service's start routine catches the exception from server startup. It logs the message and the inner message, closes a partly started server if one exists, and then returns normally. mono-service therefore sees a successful start, and the process stays alive serving nothing. The cause is that the catch swallows the exception. I rethrow it after the cleanup, using a bare throw so the original stack is kept, and I update the comment to say the start fails. I don't want to just log harder or set a status flag, because only a failing start reaches the host. The null-conditional close still covers the case where the constructor itself threw.

For the test, I occupy port 7001 with a TcpListener and run mono-service with --no-daemon and a separate lock file. Then I assert that the process exits within a bounded wait, and I stop the listener in a finally block. That needs a small WaitForExit helper on ProgramProcess that takes seconds. I should probably check that the lock file name doesn't clash with the other tests.